In the house-type search results, the collect (favourite) indicator on a recycled list cell can show the wrong state. When a cell that once showed a collected item is reused for an uncollected one, its "collected" image stays on. Separately, refreshing the cell views can throw an out-of-range error when a cell's index no longer maps to an entry in the data list. Both should be fixed.

Right now the collect check only touches the CollectButton when listDatas[i].isCollect is true and the cell exists in testScrollRectMove._transDict. In that case it shows the button, hides CancleCollect and shows CollectImage. If the item is not collected, nothing is reset. A pooled cell that last showed a collected item therefore keeps CollectImage visible. I'll run the check whenever the cell exists and set both children from isCollect, so CollectImage follows the flag and CancleCollect is its inverse. I'll keep forcing the whole button active only for collected items, because I don't want to switch off a button that other logic may have shown for hover or selection. That part probably needs a look.

In the loop that syncs cell views from _listDatas, itemCellView.index is used as an indexer with no check. Recycled or stale cells can carry an index that is negative or at or past _listDatas.Count, for example after the list shrinks. That throws. I'll skip those cells rather than clamp, since clamping would bind a cell to the wrong data.

A test should cover three things. First, recycle a collected cell into an uncollected slot and expect CollectImage to be hidden. Second, shrink the data list and refresh, and expect no exception. Third, valid cells should still get isCollect and index from their data.